When I copy several rows from the graph data grid and insert or paste them back on Mono, they do not come back as separate rows. Copying multiple rows should round-trip cleanly on every platform, so that each copied row reappears as its own row.

The copy handler sets ClipboardCopyMode to EnableWithoutHeaderText and hands the data object from graphdataview.GetClipboardContent() straight to the clipboard. Insert Row(s) and Paste read that text back and split it into rows on CR. On Mono the rows are joined with LF only, so nothing splits and several copied rows probably land as one malformed row. A single row hides the problem, which is likely why it went unnoticed. Rather than loosen the readers to accept bare LF, which may have other callers, I make the copy side always produce CR-LF. I take the text from the clipboard content, turn every CR-LF into LF, then every LF into CR-LF. This handles both LF-only and already CR-LF text without doubling the CRs, and I put it on the clipboard with Clipboard.SetText. The header-text comment gets the new reason added.

The test copies rows 2 and 3 together and pastes them, appending, with No to clearing the grid. It checks that row 4 holds 2, 20, 7. It then plots and checks that Series2 reads "1;10 2;20 3;15 2;20 3;15". That pins down that both rows come back separately and in order.